Notification emails built from admin-edited templates lose content. Any text in braces disappears, not just unknown placeholders, so an HTML body with inline CSS rules loses its styling. Only leftover `{Word}` placeholders should be cleared. Separately, the mail message built when sending should be disposed of properly after each send.

Right now GenerateEmailContent substitutes each {Key} and then runs a cleanup regex, `\{[^}]+\}`, which deletes anything between a pair of braces. That catches unmatched placeholders, but it also wipes out CSS blocks like `p { color: red; }` in an HTML template, and brace text that comes in through substituted values. I'll narrow the pattern to `\{\w+\}`, so only bare word tokens count as placeholders. A leftover {Word}, even one that arrives inside a substituted value, still gets removed, because the cleanup runs after substitution. Anything with spaces, colons or semicolons inside the braces stays. The doc comment needs to say this. A test should check three things: a style rule survives, "{ObjectName} by {X}" still becomes "Sales by ", and a {Word} inside a value is stripped.

In the send path, the MailMessage is created without being disposed. It holds resources such as attachments and views, so I'll declare it with `using var`. Nothing else in that method should need to change.